The Exchange web client installs a certificate check for the whole process that accepts any server certificate whose only chain problem is an untrusted self-signed root, whether or not the program asked to ignore certificate errors. Such certificates should pass only when the program explicitly opts in with IgnoreAutoDiscoverSSLError. Without the opt-in they should be rejected. This matters because the check affects every HTTPS connection in the process, not only Exchange. A test should confirm both outcomes so the behaviour cannot drift back.

The validation callback in the Exchange wrapper first handles the various chain conditions. When processing reaches the end of that path, the only remaining errors are untrusted-root errors from self-signed certificates. Today that final branch returns true unconditionally, on the reasoning that default Exchange installations use such certificates. The static IgnoreAutoDiscoverSSLError exists, but this path never consults it. Because the callback sits on ServicePointManager.ServerCertificateValidationCallback, that acceptance applies to every connection the process makes.

The fix in the wrapper is to return IgnoreAutoDiscoverSSLError at that point instead of true. The comment changes with it so that it no longer claims these certificates are simply valid. I could instead gate the flag earlier or build a separate callback for the autodiscover case. However, the existing structure already isolates exactly this self-signed case in one return statement, so tying that return to the flag is the smallest change and matches what the flag's name suggests. Connections with fully valid certificates should not be affected, since they take the other branch.

In this test file I want the existing ExchangeWebClient2 test to also pin down the callback's behaviour. The test already constructs clients, which presumably installs the process-wide callback, so I can invoke ServicePointManager.ServerCertificateValidationCallback directly without any network. I embed a small self-signed certificate as a base64 DER constant and load it into an X509Certificate2. I build an X509Chain for it, ignoring whether Build succeeds, because the chain is only passed through. I then call the callback with RemoteCertificateChainErrors combined with RemoteCertificateNameMismatch, since the certificate is issued for a different host name. That needs System.Net, System.Net.Security and System.Security.Cryptography.X509Certificates.

The test expects false with the flag off and true with it on. With the flag on, the callback has to accept the name-mismatch case together with the chain error. I still need to check how the callback's earlier branches treat a name mismatch alongside chain errors, so that the flag path really is where this input ends up. If the mismatch is rejected before the final return, the assertion with the flag set will tell me. The chain status for an untrusted root is probably what steers it into the final branch.

Because the flag is static and the callback is process-wide, setting IgnoreAutoDiscoverSSLError must not leak into other tests. I therefore set it to true just before a try and reset it to false in a finally. The assertion without the flag comes first, so the test also relies on the default being false. Other tests running in parallel could in principle observe the flag briefly, which is worth keeping in mind if the test class shares a collection with network-using tests.